When a workbook is read on a machine whose locale uses a comma as the decimal separator, numeric data-validation bounds are read wrongly. A value such as "1.5" is misparsed, or ends up as list data instead of a min/max range. Numbers stored in the xlsx XML should be read the same way regardless of the machine's regional settings.

Right now the data-validation loader calls double.TryParse on formula1.nodeValue and formula2.nodeValue with no format provider, so the current culture applies. The XML always uses '.' as the decimal separator. Under a culture like de-DE, "1.5" is either rejected or read with the dot taken as a group separator. A rejected value drops into the else branch: formula1 becomes the single-item data array instead of setting min. On formula2, the else-if only uses it when data is already non-null, so that branch is probably worth a separate look. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a sign, decimal point and exponent but no thousands separators, which fits the file format.

The same current-culture parsing shows up in row heights, column widths, gradient fills and cell values, and the writers there also use culture-dependent ToString or string.Format. Those sites need the same invariant handling so that reading and writing stay symmetric. A test should load a validation with formula1 "1.5" and formula2 "10.25" under de-DE. It should check that min and max are set as numbers and that data stays null. A non-numeric formula should still land in data.